When I add a Tunnel, Registration, Serial Port S1 or Cellular Dial-Up section to a SYNC1811 device, it shows up in the tree. It is not kept with the project, though. After I save and reopen the project, the new section is missing, unlike sections that were loaded from the file. New sections should persist on reopen exactly as loaded ones do.

In the element-creation switch, the Tunnel, Registration, SerialPortS1 and CellularDialUp cases each build the object through objCtrlr, then add it to htObjects if its Elementkey is not already present. That is all they do. Nothing writes the new element into the device XML. Opening the project reads sections from that device file, so anything that lives only in htObjects is lost on reload. A similar new-row path for profiles already follows its htObjects.Add with devXmlCtrlr.InsertToXML(station, profileRow), and these four cases need the same thing.

My plan is to wrap each guarded Add in braces and call devXmlCtrlr.InsertToXML(htObjects[parentKey], genObj) inside the same block. Keeping it under the !ContainsKey guard matters. If the key already exists, the element is already tracked and probably already in the file, so inserting again could duplicate the XML node. The other option is to write everything at save time, but that would differ from how loaded elements and profile rows are handled. I am leaving DEVSettings and the other cases alone for now; whether they have the same gap still needs a look. A test should add each of the four section types, save, reopen the project, and check that the section is present. It should also check that creating a section whose key already exists does not insert a second XML node.